Several local variable and field names across the codebase are misspelled, for example "stettingIndex", "toalCost", "staffPrarm", "mSorceEffect" and "screenPost". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this window's show handler, the stage index parsed from the "setting" entry of the show data is held in a local called stettingIndex. It is used four times: for the title text, for mSetting, to index PlayerData.Instance.exp at 3*(index-1)+i, and to build the "setting" + index + i string key. Renaming it to settingIndex in all four places is a purely local change. The parsing, the three-per-stage exp layout and the string keys stay exactly the same.

I am making the same kind of fix in the other files. Those renames include toalCost to totalCost, enginparam to engineparam, staffPrarm to staffParam, addmgs to addMsg, performe_type to performType, mSorceEffect to mScoreEffect, DeltaDay to deltaDay and screenPost to screenPos. The one field among them, mSorceEffect, is private, and the rest are locals, so no other code should reference them. The build is the main check, and I also need to confirm that no occurrence is missed. A quick look in game that stage titles, slider labels and the salary deduction still appear is enough.